The job dequeuer's tests only exercise the plain success path. Nothing checks what happens to a work item when its job instance is disabled, when a singleton job's mutex is already held by another server, or when the job itself throws. Nothing checks that the work log reader returns the item that actually ran along with its log entries. These outcomes drive what operators see in the queue and logs. A regression in any of them would go unnoticed, so each one needs a test that pins the final status and the logged evidence.

Today the fixture has one shared job instance, `_testJobInstance`, tied to `_testHost` and `_testHostInstance`. Its cleanup uses raw deletes through `Common.ExecuteNonQuery` against worklog and WorkQueue, filtered by that instance's id. That setup suits a single success scenario. The branches I care about need instances configured differently: a disabled one, a singleton one, and one whose job fails. Reusing the shared instance would mean mutating its state between tests and making each test depend on the others' cleanup.

So I'll give each new test its own instance. A small helper will insert a job definition and a job instance, using Guid-suffixed names so nothing collides with the shared rows. The helper takes the job type, two parameters and the singleton flag. It builds the same `ParameteredJobTypeParameters` XML for both job types. `VerboseJobType` probably reads that same parameter shape, and that needs confirming when I write the helper. A second helper deletes the instance and its definition. A third enqueues an item dated in the past with `_dateInPast`, runs `JobDequeuer.Execute` for the test host instance, and reads back the first entry from `DBWorkLogReader.GetWorkQueueForJobInstance`. Because the instance is fresh, that first entry is the one we just enqueued. I'm choosing these helpers over more raw SQL because the data-service calls are what the rest of the system uses. Using them also exercises the reader as a side effect.

For the disabled case I set the state through `JobManager.UpdateJobInstanceState`. I then expect `WorkItemStatus.Disabled` and no log entry whose description starts with "Starting job", which shows the job was never invoked. For the singleton case I take the mutex myself before running. I call `DBMutex.ObtainMutex` from the client data services with the "cnn.NQueue" connection string, the instance name, a fake "OtherServer" owner and a five-minute span, and I assert that I actually got it. The dequeuer should then mark the item `Duplicate`. The mutex must be released in a `finally` with the same owner name, or it would block later runs of the same name. Since names are unique per test, a leak would mostly leave stale rows rather than break other tests.

For the failure case, `VerboseJobType` run with parameters 1 and 2 should throw. I expect `Failed`, plus an error-type log entry that has a non-empty stack trace containing "ERROR exception message". Matching on a non-empty trace skips any plain error line that carries no exception. With parameters 2 and 2 the same job should complete. I'll use that run to check the reader: the status is `Completed`, `HostInstanceID` is the test host instance, and `DateWorkCompleted` is set. Every log belongs to that item, there is an information entry "Started verbose job", and "Having a sleep" is logged as a warning.

The client entities and data services namespaces have to be imported into this fixture for `DBMutex` and the reader types. `DBCommon` is referenced fully qualified to avoid ambiguity with the server-side namespace.

One open point is cleanup. The delete helper removes only the instance and its definition. I still need to check whether `DeleteJobInstance` also clears the work queue and work log rows, or whether the foreign keys would make that delete fail. If neither happens, the helper needs the same raw deletes the existing cleanup uses.